When a client connects to the server while it is broadcasting a message to all connected clients, the broadcast breaks instead of carrying on. A new connection arriving mid-broadcast should not interrupt delivery to the other clients, and the new client should still end up counted as connected.

The server's broadcast walks workerSocketList with a foreach. It sends to each non-null, connected socket and keeps a clientNumber counter that counts every list slot, so it matches the number given at accept. Accepting a client adds to that same list. If a connection lands between two sends, the enumerator sees a modified collection and throws, and the rest of the broadcast is lost. The simplest fix is to iterate over a snapshot, workerSocketList.ToArray(). A client added mid-broadcast then misses only this one message. The numbering stays intact because the snapshot keeps the null slots. Locking the list for the whole send would also work, but it would stall accepts behind network writes. I still need to check whether the accept path and the broadcast touch the list from different threads without a lock. If they do, ToArray itself could race.

The test should force the race in a deterministic way. It connects one client and hooks SendEvent so that, on "/command:start", it connects a second client and waits until the server counts it. It then checks that SendMsgToAllClients returns normally and that CountOfConnetcedClients is 2.